Each test class in the game's test suite carries its own copies of the same small helpers: looking up an injected model, finding a live object by name (active only or any), and recording won levels. The copies disagree on names; in the shop tests "Find" means any object, but elsewhere it means an active one. Tests also wrap themselves in try/finally to undo global state such as test purchases, the Facebook session and the clock. That is easy to forget and makes tests hard to read. Tests should share one set of helpers and always start from a clean state.

Today the shop tests define three private helpers. Get<T> casts from the injection binder. Find returns the first live object with a name and ignores whether it is active. Active is the same lookup restricted to objects active in the hierarchy. The map and corridor tests define their own Get and Find, and there Find means the active-only lookup. The map tests also have Any for the unfiltered one, and the corridor tests have a ToCorridor helper. So the same word means two different things across the suite. Anyone moving a check from one class to another can silently change what it asserts.

The second problem is state that a boot does not reset. The purchase test sets BillingService.TestPurchasesSucceed and clears it in a finally block. The social-sync test logs in to Facebook and logs out in a finally block. The map tests move ServerTime.Origin and the corridor tests set Scenes.CorridorView in the same guarded way. Each test cleans up after itself, so a test that forgets to do so leaks into whichever test runs next. I am making the Play base constructor the single place that resets this state before every test. It restores the environment variables, network reachability, the FB session, ServerTime.Origin, GameDB.Folder, the billing flag, CorridorView, the LevelLoader statics and ModalPopupShop's flags. With that in place, the try/finally blocks here become redundant and can go.

I am moving the helpers into Play rather than keeping per-class copies because the conventions need to be unified, not just deduplicated. I am following the convention the map and corridor tests already use: Find is the active-only lookup returning null when nothing matches, and Any is the unfiltered one. That means renaming rather than deleting in the shop tests. The old Find becomes Any for Background, Upgrades, CoinsButton and UpgradesButton. The old Active becomes Find, in Notice and in the MapUI checks of the social-sync test. I need to be careful here. Swapping Find to the active-only meaning without renaming would turn the `Find("Upgrades").activeSelf` check, which asserts that a tab is inactive, into a null dereference. Get loses its explicit cast, which should be harmless for these call sites.

The won-level setup in the social-sync test builds a LevelStateData for level "1" with two stars by hand. The map tests' Stars loop does the same thing. A shared Won(upTo, stars) covers both, and Won(1, 2) reproduces the shop case. The map version also sets a score of 100. The shop test never looks at the score, so that difference should not matter, though I will confirm that the sync path does not branch on it.

Other test classes need the same sweep. The map tests drop their Find, Get, Any, Sprite and Stars copies and their ServerTime guard. The corridor tests drop ToCorridor and Get, and use ToCorridor(false) where they re-booted by hand. The files I am not touching yet still need a look for local helpers that would now shadow the base ones with a different meaning.

The tests themselves should keep asserting exactly what they did. The useful extra pinning is order-independence. The social-sync test must still see "Level 2", a fresh MapUI and the Map scene without logging out at the end. The purchase test must still see 500 soft coins and the pack's items without clearing the billing flag. Running any test after these, in either order, should start with purchases failing, no Facebook session and the original clock.